The resource reader for compressed book resources calls into the book, manifest and payload types through opaque single-letter methods such as A, aql and asn, and it sits on a base class that its sibling readers no longer share. Reading this code is guesswork. It should use descriptive member names and the common reader base, so it stays consistent with the rest of the readers and is easier to maintain.

BookResource derives from RetrievedContent. Its reading path works like this. It opens the entry with book_object.A and reads the file path with book_object.aql. It validates the manifest with resourceManifest.A. Then it checks the compression header with compressedStreamManager.A, skips 8 bytes, and gets the uncompressed reader from asn. The names say nothing about what each call does. The sibling readers, FileSystemBook and CachedLibraryReader, are moving onto ResourceBase and descriptive names: ReadHeader, OpenReader, ReadBlock. The new BookHandle also derives from ResourceBase. If BookResource stays on RetrievedContent, or keeps calling the old names, it probably no longer compiles once those members are renamed.

This is purely a rename, so I keep the behaviour as it is. The null check on the opened stream stays, and so does the 8-byte seek and the true flag passed to the header read. Only the base class and the member names change: OpenFile, ReadEntryText, ReadHeader and OpenReader. I still need to check that ResourceBase provides whatever BookResource used from RetrievedContent. I also need to check that ReadHeader on the manifest and on BookPayload has overloads matching the (reader, string) and (reader, bool) call shapes. A test should open a compressed resource through BookResource and confirm the decompressed bytes and the stored file path are unchanged. It should also confirm that a missing entry still leaves the reader uninitialized and does not throw.